The SHFILEINFO struct in KeyFileReader is named `no`, and its library-loading helper class is named `nd`. Callers such as IconLoader read as nonsense. Give both readable names that say what they are, without changing how icons or libraries load.

Both IconLoader.ExtractIcon and IconLoader.LoadIconFromPath declare a default `KeyFileReader.no` and pass it by ref to KeyFileReader.GetShellFileInfo, with flags 1297u and 257u respectively. KeyFileReader documents `no` only as "SHFILEINFO": a sequential, CharSet.Auto struct holding hIcon and iIcon. The name hides that, and the same is true of the `nd` class whose Load wraps loading a Windows library. I am renaming the struct to ShFileInfo, after the Win32 type it mirrors, and `nd` to LibraryLoader, after what it does.

This is a pure rename. The struct layout and attributes stay as they are, so marshalling and the size passed to SHGetFileInfo through Marshal.SizeOf do not change. Every reference has to move together: the GetShellFileInfo signature, the SHGetFileInfo extern, the Marshal.SizeOf call, both IconLoader methods, and UpdateManager's use of the loader. A build plus a check that file icons still appear covers it.